In the bonus game, Replay can still be used while the player cannot answer: during the window after the last digit of a sequence is matched, and in other non-playing states such as after a wrong answer. Replay and cell clicks should only act while the player is actually playing, so no coins are charged or sequences replayed out of turn.

At present, matching the final digit awards the 5 coins, but `mode` stays `GameMode.Playing` until `CheckResult` later sets the next mode. In that gap, cell clicks and Replay are still treated as live input. `Replay` is also gated on `mode != GameMode.Started`, which lets it through in any other mode. That probably includes a paused or failed round, where it plays the button sound and can replay or charge for a sequence that isn't in play. I'll set `mode = GameMode.Paused` as soon as the last digit matches. I'll also change the Replay guard to require `mode == GameMode.Playing` instead of excluding one mode, so any mode added later is blocked by default.

Tests should check three things. Clicking a cell again after finishing a round doesn't error, and coins still step by 5 each round. Clicking Replay on the wrong-answer panel, then a cell, does nothing harmful. Clicking Replay early, before play begins, leaves the 7 coins untouched. The existing check that a held Replay costs five coins must still pass. I still need to confirm that `CheckResult` always moves the mode out of Paused, or the game could get stuck.